Producing the server's ini output from a template should never touch the raw text of formula lines. Today every line, formulas included, has a key parsed from its raw text, even though formulas are always output through their own evaluation. Formula lines should be handled without that parsing.

The output loop walks `this.lines` and, for every `IniTemplateStatic`, derives `key` from `LineAsRead` before checking anything else. It trims leading `#`, splits on `=` and trims the first part. Only after that does it test whether the line is an `IniTemplateFormula`. If so, it adds `formula.Evaluate(variables)`, and the key is never used. If `LineAsRead` is not populated for formula lines, this parse would fail, but I still need to check how formulas are built. Either way, the work is wasted and ties formulas to a key=value shape they don't need.

I'll test for a formula first, add its evaluated text and `continue`. Then the key is computed only for lines that go on to the `settings` lookup, the `skip-networking` case and the branches after it. This keeps the branch order the same for non-formula lines. A test should run a template mixing formula lines with plain and commented key lines. It should check that formulas come out evaluated, that settings overrides and `skip-networking` behave as before, and that output order is unchanged.